The interest-area popup always opens at the same vertical position, no matter where its parent border sits or how tall the screen is. It should line up with its parent and stay on screen, so it is neither hidden nor out of place on different monitors.

The positioning code already works out a sensible vertical position. It takes the parent's absolute placement from Utilities.GetAbsolutePlacement. It adds the parent's MinHeight, subtracts half the popup height, and raises the result by a further 80. If the result is negative and there is a single screen or the current screen is primary, it clamps to 0. If the popup would run past the bottom of the screen, it pulls the popup back up. The bottom edge comes from RealResolution.Height divided by DpiScaleY. After all that, the code assigns a hard-coded 90 to VerticalOffset and discards the computed value. That is why the popup ignores the layout.

The fix is to assign verticalOffset itself and to update the stale comments that describe the value as unused. HorizontalOffset stays as it is. One edge case: on a secondary, non-primary screen a negative offset is deliberately left unclamped, which is probably meant for monitors placed above the primary. A test should check the top clamp, the bottom clamp at a DPI scale other than 1, and the ordinary unclamped case.